The print form helpers that open the sales and purchasing template take a document-type enum of their own. The new document generators describe the same SAP Business One documents, including purchase quotations at 7, under a different, more general enum. Callers should be able to pass one shared document-type enum to the print helpers, so the two areas stop keeping parallel, inconsistently named enums.

Today OpenSalesAndPurchasingEx and OpenSalesAndPurchasingEx1 take a DocumentTypeSalesAndPurchasing value. They cast it to int and hand it on to OpenTemplateEx with -999 for the unused production series. That enum skips 7, and some member names (PurchaseGoodsReceiptPo, PurchaseDownPayments) don't line up with what the document generators use. I'm renaming the enum to B1DocumentType, aligning the member names, and adding PurchaseQuotation = 7 so it can serve both places. The print helpers then only need their parameter type changed. Every other fixed number stays the same, so the int cast into OpenTemplateEx gives the same values as before. I keep one enum instead of a second one or a mapping, because the numbers are identical and a mapping would only drift over time.

The edge case is PurchaseQuotation. The print form doesn't use 7, so passing it here is probably meaningless. I note that in the enum summary rather than guarding for it. Every caller that uses the old enum name or the renamed members (SalesDownPayment, PurchaseGoodsReceiptPo, PurchaseGoodsReturn, PurchaseDownPayments) still needs a look. A test should pin each member's integer value, since OpenTemplateEx relies on those numbers.